When a scroll panel's clip region is not square, the left-aligning behaviour snaps children to the wrong spot. It finds the panel's left edge using the clip height instead of the width. Children should line up with the true left edge of the visible area, whatever the panel's proportions.

In both places where `CustomUILeftOnChild` works out the panel's left edge, it starts from `mDrag.panel.cachedTransform.localPosition`. It adds `clip.x` and then subtracts half of `clip.w`, and it adds `clip.y` to the y coordinate. The clip vector appears to hold the center in x and y and the size in z and w, so `w` is probably the height. Subtracting half the height on the horizontal axis is only correct when the clip region is square. For a wide or narrow panel, the reference point sits too far left or right, and the child the code centers on ends up offset.

The fix is to use half of `clip.z`, the width, in both spots. The y line already uses the center and can stay as it is. The same formula appears twice, so both copies need the same change. Pulling the formula into a shared helper would be tidier, but I'm keeping this change minimal. A good test is a panel whose clip width differs from its height. After a drag ends, the chosen child's left edge should match the panel's visible left boundary.